The voucher entry view model has grown hidden behaviour. Setting a single property can quietly recalculate totals, refresh balance or discount state, load buyer details, or add and fill Production consume rows. It also carries caption properties, an output quantity, and an unsaved-changes flag that no longer earn their place. The same clutter sits in the bill list and BOM master view models, whose commands do nothing, and in unused duplicate-user row types. I want these view models cut down to plain observable state, so that setting a property only sets it and the classes are easy to read and test.

Right now several setters on this view model have side effects. When SelectedPartyLedger changes, OnPartyLedgerChangedAsync runs and its task is discarded. When Difference changes, RefreshBalanceState runs, and GrandTotal triggers RefreshMassDiscountState. Each of the mode flags (IsItemInvoiceMode, IsInventoryOnlyMode, IsManufacturingMode, IsManualNumbering), and ManufacturingOutputQuantity too, triggers RecalculateTotals. The largest hook is on SelectedManufacturedItem. On a Production voucher it finds the rows flagged NegativeQuantity. If there are none, it builds a row, either from the first row's defaults or from the screen's Show* flags. It then writes the picked item's name, ID, code and unit into every consume row whose ItemID and Item.ID are both zero. It also reads value.Unit without a null check.

That makes the class hard to reason about. Assigning a property from code, from a binding, or during load can mutate Items, recompute totals, or start a lookup. None of that is visible where the assignment happens. I am removing these hooks so that the properties become plain observable state. I am not adding replacement hooks, because wrapping the same logic in setters or a central dispatcher would keep the coupling I want gone. I am also dropping the caption properties NarrationCaption, AccountLabel, ParticularsLabel, ItemLedgerLabel and PartyLabel, along with ManufacturingOutputQuantity and HasUnsavedChanges.

The consequences need care. Once OnGrandTotalChanged, OnDifferenceChanged and the mode hooks are gone, RefreshBalanceState, RefreshMassDiscountState and RecalculateTotals no longer run on their own. Any flow that depends on HasDifference or the totals being current has to call them explicitly, and I still need to check each such call site. OnPartyLedgerChangedAsync stays defined but probably loses its only caller, so the buyer fields will not fill on party selection unless something else calls it. I should decide whether to wire that in explicitly or remove the method as well. ProdSelectedItemName and ProdSelectedItemUnit remain as computed properties, but nothing will raise change notifications for them when SelectedManufacturedItem changes, so bindings to them may go stale. That needs a look too.

The removed properties are probably still referenced from XAML bindings or other view models. I need to search for NarrationCaption, AccountLabel, ParticularsLabel, ItemLedgerLabel, PartyLabel, ManufacturingOutputQuantity and HasUnsavedChanges. XAML bindings fail silently rather than breaking the build, so I have to check them by hand. UnsavedChangesIntent and its DiscardForF1 value may lose their last reader here as well.

The same cleanup applies alongside this change. BillListViewModel sheds its loading flags, SelectionText, Rows, SelectedRow, its no-op commands and the BillListRow class. BomMasterViewModel drops its service, collections, create-dialog state, stub commands and BomComponentInputModel. It also stops naming ObservableObject in this declaration, so another part of that partial class probably still has to provide the base for its generated properties. DuplicateUserGroupRow and DuplicateUserRow go too. Every one of these needs its consumers checked, including any dependency-injection registration that passes IApiClient or IStockModuleService into constructors that no longer exist.

For tests, I want to pin down that setting SelectedPartyLedger leaves the buyer fields untouched. Setting SelectedManufacturedItem on a Production voucher should leave Items unchanged, with no row added and no item written into existing consume rows, and it should not throw when the item's Unit is null. Toggling the mode flags or setting GrandTotal and Difference should change only those properties. Any screen flow that still needs totals or balance state should produce correct values through its explicit calls. A build plus a check of binding warnings should confirm that no view still binds to a removed member.